The loading-progress code uses a generic local named `num` in two places. In the per-frame update it holds the interpolated progress of the current task. In `CalcCurrTaskStepStartValue` it holds a running sum of task steps. The name does not say which of these it is, so the progress math is harder to follow than it needs to be. Give each variable a name that says what it holds, and leave behavior unchanged.

In the update path, `num` is the result of lerping from `_currTaskStartValue` to start plus the current task's `taskStep`, driven by `GetRealProgValue()`. It is then fed into a `Max` with `_currLoadingValue` so the bar never moves backwards. In `CalcCurrTaskStepStartValue`, `num` accumulates `taskStep` over `_loadingTasks` until it hits `_currLoadingTaskIndex`, and that sum is returned. Both uses are plain locals, and the same meaningless name hides two different meanings: a position within the current task versus a cumulative sum of steps. Renaming them to `taskValue` and `stepSum` makes the surrounding comments line up with the code.

This is a pure rename of method-local variables. Nothing outside these methods can reference them, so the lerp, the `Max` clamp, the loop bounds and the early `break` all stay exactly as they are. One oddity stands out. The loop adds the current task's step before breaking, so the returned sum includes the current task, despite the "start value" name. Whether that matches how `_currTaskStartValue` is used still needs a look, but I leave it alone here. A test could assert that the progress bar values are identical before and after for a fixed sequence of task steps and progress readings.